Random matchmaking over TCP reads the lobby filter with its own general SQL-style evaluator, which is not how the UDP server reads the same string. The UDP side understands the filter in terms of game mode (C0), levels (C1), max state (C2) and sandbox (C3), so a filter sent through TCP can pick a room that a UDP client would not get, or the reverse. Random join should pick rooms by the same rules on both transports. The built-in self-check of room matching should reflect real game filters rather than arbitrary SQL expressions.

Right now `RoomManager.FindRandom` runs each room's custom properties through a private `LobbyFilter` class. It tokenizes the filter and evaluates a general grammar: AND/OR/NOT, parentheses, the usual comparison operators, LIKE, IS NULL. It compares numbers as numbers and everything else as ordinal strings, and a filter that fails to parse matches nothing. That is more permissive than the game's own filters, and it can disagree with the UDP server, which parses the filter into a match spec and judges rooms against it, taking into account whether a room is ranked.

I'm going to drop `LobbyFilter` entirely. `FindRandom` will parse the filter once, before the loop, with `PhotonUdpHandshakeServer.ParseMatchFilter`. Inside the loop it will check each room with `RoomMatchesSpec`, passing `room.Ranked is not null`. I could try to make the SQL evaluator mimic the UDP rules, but then two parsers would have to be kept in step, and they would drift apart again. Sharing one parser is the only way to guarantee the two transports agree. The existing checks stay as they are: open, visible, same lobby, max players, capacity, and choosing the fullest room.

The self-test in `SelfTest` has to move to realistic data. I'll set up three rooms: one "rust" room and one "zone" room with C0 "Defuse", a level name in C1 and a number in C2, plus a closed copy of the rust room. An IN list on C1 should pick zone. `C2 <= 1` should pick the open rust room and never the closed one. A mode that no room has should return nothing. The checks for max players and for the wrong lobby still return null. I'll drop the malformed `"C0 = "` case. How a bad filter is read is now up to the shared parser, and I'd rather check that behaviour where the parser is tested than assert it here.

The rule tests should also cover the finer points. The C0 comparison is case-sensitive. A single-item IN list misses when the level isn't in it. C2 compared as a byte with `<=` is tested right at the bound. C3 matches on its stored value, and a ranked room changes how C3 is judged. The TCP job test needs string levels in C1 and an IN filter in place of `C1 >= 5`.